The viewProductVendorSimple data row model exposes only part of what the underlying product/vendor view returns. Code that reads a vendor product row cannot get the product's key, description, price, size one and two, color, department, category and subcategory codes, or margin through typed properties. Callers have to fall back to untyped column access or run a second query. I want this model to surface those product attributes as ordinary strongly typed properties, matching the columns the view now provides, so vendor-product screens and purchasing logic can show and use them directly.

Today the viewProductVendorSimpleDataRow class declares one static EntityColumn per column. Among them are Id, VendorId, AllowOnNormPo, ProductCatCode, ProductSubCatCode and Sku. Each column has a virtual property that goes through GetColumnValue and SetColumnValue. Nothing in the class maps the descriptive and pricing fields of the product, so those values never reach typed code even when the view supplies them. The gap lies in the model, not in the row machinery.

The fix follows the pattern the file already uses. I add an EntityColumn for each missing field and pair it with a property. The string fields are Key, Description, Size1, Size2, Color, DepartmentCode, CategoryCode and SubCategoryCode. Price and Margin are decimal. The column name strings have to match the view's column names exactly. Column lookup probably goes by name, so one misspelling breaks that property while the rest still work. I keep the new declarations after Sku, in the same shape as the others, so the class still reads as one flat generated-style list. A separate helper or extension that pulls values by string name would be a worse fit. It would repeat the name lookups and skip the typed EntityColumn metadata that other code may use.

There are overlaps to be careful with. ProductCatCode and ProductSubCatCode already exist, and I am now adding CategoryCode and SubCategoryCode as separate columns. They probably come from different sources in the view, perhaps the product record versus the category table, so I leave the existing ones alone and do not alias them. I need to confirm the view actually returns all ten new columns under these names before relying on them. The view definition probably needs updating alongside this.

Nullability is the main edge case. Price and Margin are declared as decimal, not nullable decimal. How GetColumnValue<decimal> treats a DBNull still needs a look. If the view can return null for margin, for example when there is no cost, I either make the view coalesce it or accept whatever default the accessor yields. The string columns carry no such risk. The same attention applies to the related models that are getting Color alongside this: OctopusInvGroupToLocationMap, viewTransferShipQty and SpeedMenuPageItem. Category also gains a large set of columns, Color, Size1, Size2, SubCategoryCode and others among them. All of these depend on their backing queries exposing the matching columns.

Beyond the model itself, any screen or service that currently reaches these values through raw row indexing can switch to the typed properties later. I am not changing consumers now. I also want to check that no subclass of viewProductVendorSimple already declares members named Key, Description or Price. The partial class continues in this file and may have hand-written parts elsewhere, and a clash there would cause hiding warnings or a compile error.

A test should load a viewProductVendorSimple row from a fixture with known values and check that each new property returns the expected value with the correct type. Price and Margin should round-trip as decimals without losing scale. It should also set each new property and read it back, to show the getter and setter use the same column. One case with null Price or Margin pins down what the accessor does there, so a later change to that behaviour shows up.